On a control that is wider than it is tall, the spinner's bars are drawn beyond the circle and can fall outside it. The bars should sit on a ring inside the circle whatever the control's aspect ratio, so the spinner looks right at any width.

The bar rectangle ElRect is placed to the right of centre, with its outer edge _Cover short of this.Width / 2. The graphics are then rotated around the centre to draw each bar. The circle itself is sized from the circle size, Size, and not from the control's width. So once the control is wider than that size, the bars' radius grows with Width and they land outside the circle. The fix is to measure the radius from the same quantity the circle uses: Size / 2 less _Cover and _ReinSize.

I keep everything else the same. The vertical centring on the x axis stays, and so do the _ReinSize - 1 dimensions, the rotation by -_StartAngle and the PointAngle spacing. A _Count of 0 still gives an infinite angle and draws nothing, which this change does not touch. I should check that Size means what I think it means here, and whether it is always no larger than the smaller control dimension. I also want the comment to say that the radius now follows the circle size. A test should draw on a wide control and confirm that every bar's outer edge lies _Cover inside the circle edge, and that a square control renders the same as before.